The save settings dialog code is full of explicit casts that do nothing. It casts null to IContainer, casts each control to Control before adding it to a Controls collection, casts the cancel button to IButtonControl, and casts the options value to object before formatting the caption key. These make the form setup harder to read and to compare with ordinary designer output. I want them gone, here and in the nearby code that has the same pattern, without any change in what the dialog shows or how it behaves.

SaveSettingsDialog builds its form by hand in InitializeComponent and in the constructor. Twelve statements carry a cast the compiler does not need. The components field is set to (IContainer)null. Every Controls.Add call wraps its argument in (Control). CancelButton is assigned (IButtonControl)this.buttonCancel. The caption key is built with string.Format("lblSaveDialogCaption_{0}", (object)options). Each target type is already reachable by an implicit conversion, so the casts add noise and nothing else.

Taking them out does not change the compiled behavior. Button, RadioButton and GroupBox all derive from Control, so Controls.Add takes them directly. Button implements IButtonControl, so the CancelButton assignment compiles without help. Null converts to any reference type. For string.Format, the options argument still binds to the object overload and is boxed implicitly, and the enum is still formatted by its member name. That matters because the comment above the line says the caption key is derived from the options value's name. The lookup key stays the same, so the existing language entries still resolve.

I prefer plain removal to rewriting the setup in some other style, such as AddRange calls or a designer-regenerated file. The goal is readability with zero behavioral risk, and AddRange would change how the Add calls are written for no gain. Keeping each Controls.Add call in its current sequence also matters. Both group boxes dock to the top, and docking layout depends on the order in which children sit in the collection. Reordering would move the range and save-as groups on screen, so I keep the sequence exactly as it is.

The same pattern shows up in neighbouring code, and I want to clean it up in the same pass. The thumbnail selection handler casts _ThumbList[_SelectedThumbIdx] to Content. That is only redundant if _ThumbList is already a strongly typed collection of Content. It probably is, but I need to confirm its declaration, because with a non-generic list the cast is required. In the raster region code, point.X and point.Y are cast to int before being added to ScrollPosition and assigned to XOffset and YOffset. I can drop that only if point is an integer point type. If it were a floating point type, removing the cast would either fail to compile or silently change rounding, so I must check what point's type is first. The scale numerator lines keep their (int) casts because those really truncate a double.

No other code depends on these casts. They are purely local expressions, and nothing that calls the dialog or the selection handler has to change. The translated labels set in the constructor, the default Slovenian texts in InitializeComponent, and the dialog's sizes and positions all stay as they are.

For verification, a test should confirm three things. The dialog caption for each SaveSettingsDialogOptions value still resolves through the same lblSaveDialogCaption_ key. The child controls of each group box and of the form appear in the same order as before. CancelButton still refers to buttonCancel. For the other files, a successful build with no new warnings, plus an unchanged region offset for a given scroll position, is enough to show that dropping those casts was a no-op.